Several names in the possession code say something other than what they hold or do, which makes the networking paths easy to misread. The networking helper called "ViewIdOf" returns a whole PhotonView, not an id. Two locals named as view ids actually hold Photon actor numbers. The step-up probe "BlockedBySelf" really means blocked by anything except the possessed body. Some comments describe mechanisms the code no longer uses. Please make the names and comments match what the code does, with no change in behaviour, so the next person touching the networking or movement code doesn't trip over them.

The possession behaviour and its networking helper mix up two Photon concepts: view ids, which identify a PhotonView, and actor numbers, which identify a player. When the possessed gnome's health drops to zero, the code reads PhotonNetwork.LocalPlayer's ActorNumber into a variable called killerViewId and broadcasts it. The player-hurt path takes the avatar's photonView.Owner.ActorNumber into a local named viewId. It compares that against the local player's actor number and otherwise passes it to SendPossessedPlayerHurt. Both values are actor numbers. Nothing computes the wrong value, but anyone reading the code could reasonably start passing real view ids into these calls.

The worst case is PossessionNetworking.ViewIdOf. Its own summary says it returns the PhotonView of the gnome's EnemyParent, or null. Callers then do ".ViewID" on the result, so you read "ViewIdOf(...).ViewID", which looks like a double lookup. I am renaming it to PhotonViewOf. The name then says what comes back and callers keep reading .ViewID explicitly. I prefer this to changing the return type to int. BroadcastPossession needs the view to fall back to -1, and SendPossessedHurt skips sending when the view is null. Both depend on the null case being a distinct value, so returning the view keeps those checks as they are. Every caller has to follow the rename: BroadcastPossession, SendPossessedHurt, the move broadcast in the possessed update loop, and the ViewId helper in NetworkingTests. The compiler catches any I miss, but I should still look through the project for other call sites.

For the locals, I am using localActor in the killed-gnome path and ownerActor in the hurt path. I keep the null-conditional fallbacks exactly as they are: 0 when there is no local player, -1 when there is no view or owner. Those defaults mean the same thing afterwards.

On the movement side, the step-up logic calls BlockedBySelf twice. The first call at 0.05 above the feet must find an obstruction. The second at 0.45 must find none, otherwise the wall is treated as real. The helper walks RaycastAll hits and reports true only for hits outside the possessed body. So the name states the opposite of its job, and I am renaming it to BlockedIgnoringSelf. Its summary talks about a "husk root". The body is the gnome's root and its children, so the comment should say that. The spare standby setup also names its rigidbody spareRb. It is just the root's child body being made non-kinematic with gravity, so plain "body" is clearer.

The IsEnemyOwned summary still talks about a synced `possessed` flag. Remote possession now seems to arrive through the broadcast possession event, which carries an actor and the EnemyParent's view id. So the comment should say "a gnome whose root another player's broadcast possession names". I should re-read the method body to confirm it keys off the root before I commit to that wording.

This is a pure rename, so the tests matter as a guard. The existing networking tests should pass with only the helper updated. They cover a possession being sent and another player's being recorded. Together with the ViewId helper going through PhotonViewOf, that pins down that the view id put on the wire is still the EnemyParent's. If there is no test that the killed-gnome broadcast carries the local actor number rather than a view id, it would be worth adding one, because that distinction is the confusion this rename is meant to remove.